If bob's sensor touches the magic box's stone trigger before the key has come out, the key sequence is used up early, and later, when the key is out, walking back does nothing. The key should open only when bob arrives after the key is out. Otherwise the level can get stuck.

In LevelMagicBox, onTriggerEnter reacts to any collider named "sensor" whose parent is "bob". It unsubscribes from stoneTrigger.onColliderEnter_evnt right away, so an early touch spends the one-shot handler while the key is still hidden. The fix is to also require key.activeSelf before acting. Leaving the handler subscribed until the key is out keeps the sequence one-shot and still lets the later touch count.

The door test in this file only creates bob's sensor after the box has been posted three times. That means it never covers an early touch. I'll create the sensor at x = 10 at the start, while the frog is still active, and run frames so the trigger can fire, probably against the hidden key. Then I'll move bob to x = -10 and run the box sequence as before. At the end I'll move the same bob back to x = 10 instead of creating a new sensor. The test should then assert that the key animation goes to "open" and then "rises_key". Before the fix, that fails because the handler is already gone.